Upgrading through the 2010 R2 Patch3 step rewrites every saved quick connect entry so that it opens in the password safe. That is the wrong place. Quick connects started from the dialog now open as a tab in the program window, and migrated entries should do the same. Without this, users who upgrade get quick connects that open somewhere other than where new ones open. The resources code also has to keep compiling against the reworked connection placement values.

Right now, after `ExecuteDbScripts(jalraLia_2010_R2_Patch3, true)` runs, the upgrade reads the quick connect list from the user preferences. It sets each item's `ConnectionPlace` to `PasswordSafe` and saves the list back with `ConfigDb.SaveConfigurationValue` at the user level. When no list is stored, `GetValueAsObject` returns null and nothing is written. The `ConnectionPlace` values are being narrowed to where a connection opens: a tab, a separate window or fullscreen. The quick connect dialog, the history panel and the help and management board tabs all move to `TabView`. `PasswordSafe` is not a placement in that sense, and it probably no longer exists. So the migration should assign `TabView`. I thought about mapping each item from its old value. But every quick connect now opens as a tab, so one fixed assignment matches what new entries get and is simpler. The null guard stays, and an empty list is still saved unchanged.

In the same file, the password read path calls `vSIT.Decrypt` when `PasswordPrompt` is false. I qualify it as `vCCCommonLib.Helper.vSIT`, probably because the unqualified name no longer resolves to a single type with the current imports; that still needs a check. The `Factory.Ribbons` using directive goes, probably because nothing here uses it any more. Tests should pin down three things. After the upgrade, every stored quick connect item reads back as `TabView`. A missing list leads to no preference write. The decrypted password is still set when `PasswordPrompt` is false.